The control center's main window model no longer builds against the current core and data libraries. Several names it uses are ambiguous between namespaces or have been renamed, one call no longer matches its method's signature, and two members refer to things that exist nowhere. The saved window layout is also read under a different user-data key than the one the presenter writes, so a stored layout is never found. I want the model to compile and to read the same UI record the presenter saves, so the control center and the local dashboard tests can build and run.

The model's constructor builds the JalterelModel and, if the recycle bin feature is available, starts a background thread through CleanRecycleBin that runs CleanRecycleBinThreadMethod. It loads the UI document from UserData with the key UserDataType.UI. It exposes SwitchAndSyncInstanceUponRetry from JalterelModel. It builds the window title with a parameterless GetProductForDisplay, and it picks out the estimate, price list and file-repo command-line parameters by their ParameterID names. Each of these points fails against the libraries the project now references.

Some failures are name clashes. NotNullAttribute, CanBeNullAttribute, AvailableEnum and XactDoc resolve to more than one type across the imported namespaces. I settle them with using aliases at the top of the file. Qualifying each use inline would also work, but aliases keep the body untouched and match what the sibling presenter files are doing. The other failures are renames: the user-data key is now JalterelUIDoc, and the parameters are EstimateData and PlData. The key matters beyond compiling. Once the presenter writes the layout under JalterelUIDoc, reading under any other key means the stored record is never found and the defaults always win. GetProductForDisplay now takes a bool. I pass false to keep the title in the plain "<product> - [user] - address" form the comment describes, but what that flag changes still needs a look.

The recycle bin cleaning cannot simply be retargeted. As far as I can find, CleanRecycleBinThreadMethod binds nowhere, and the recycle bin types the project builds offer no cleaning operation. Writing a cleaner here would invent behaviour the rest of the system does not have. So I disable both the constructor check, which now names AvailableEnum.ProjectRecycleBin, and the CleanRecycleBin method behind #if false, with a comment saying why. That keeps the intent visible for later. SwitchAndSyncInstanceUponRetry gets the same treatment: no caller reads it, and JalterelModel holds no such member. The cost is that constructing the model no longer starts any thread. That is acceptable, since the thread could never have run.

The presenter and the local projects presenter need matching fixes, and other files probably do too. The UserData write must use the same JalterelUIDoc key. MessageType.Message becomes Info, the ambiguous types get aliases there as well, and the EstimateManager.Close call changes shape. I should also grep for any remaining reader of UserDataType.UI or UIDoc so the layout is stored and read under exactly one key.

Tests should pin down a few things. A UI document saved for a user is read back under the same key rather than replaced by defaults. The title takes the form "<product> - [U1] - A" with an address and "<product> - [U1]" without one. The EstimateData, PlData and AttachToFileRepo parameters are still recognised. Constructing the model starts no cleanup thread.